Importing cycle results into a task (CYCViewBLL.ImportData) can lose data. For each cycle and station being imported, the stored rows are deleted first, and only afterwards are the new rows inserted. If that insert fails, for example because a row holds a value the database refuses, such as a NaN accumulated change, the old results are already gone. The import reports failure but leaves the task with fewer results than before. A failed import should leave the stored results exactly as they were. A successful import should still replace the imported stations.

Right now ImportData walks the rows grouped by CYC and then by StationName. For each group it calls cycbll.Delete on the rows with that cycle, task and station, and then resolves point IDs for each row. Only after the whole loop does it call cycbll.AddRange(cycs) once and report that result along with cycbll.LastException. The deletes run on their own and commit before the insert is even tried, so any AddRange failure leaves those stations empty.

My fix is to take the deletes out of the mapping loop. I'll run them together with the AddRange inside one FreeSql transaction, getting the instance from FreeSqlHelper.GetFreeSql with the project's DBName and DBSetting.GetSetting(). The delete keys are still grouped by cycle, with the distinct station names in each group. If AddRange returns false, I throw bll.LastException so the transaction rolls back. The catch puts the exception into InnerException and leaves IsSuccess false. A simpler option would be to check AddRange's result and put the deleted rows back by hand, but that is fragile and can fail again part way through. I still need to check that CycBLL's Delete and AddRange use the same FreeSql instance, so they join the ambient transaction. Otherwise rollback does nothing.

The test should seed one stored row with N = 10. It then imports a row for the same cycle, station and point with N = 11 and Ac_dN set to NaN. The import should report failure, and the task should still hold exactly one row with N = 10.